Video searches that combine text criteria (description, file path and the other text properties) with a genre or rating filter return the wrong results. The genre and rating restrictions apply only to the last text field, not to all of them. Separately, thumbnail property queries ignore a BETWEEN operator and always do a substring match. Both should filter the way the user asked.

The video query builder joins each non-empty text property (Description, FilePath and the others) into where_string with "OR ". Genre and Rating are then appended with AND, and nothing groups the text clauses. Because SQL binds AND tighter than OR, the genre and rating tests attach only to the final text clause, and the earlier ones match regardless of genre or rating. The existing comment even says so. The fix is to wrap the accumulated text clauses in parentheses once they are all built and before the genre test is appended. I do this only when where_string is non-empty, so a query with no text criteria doesn't get "()". I also rewrite the comment to describe the bracketing. Reordering the clauses wouldn't be enough, because the OR group needs to be isolated as a whole.

In the thumbnail include-item branch, the value test always goes through MakeLikeSubstring. When include_item.QueryOperator is QueryType.BETWEEN, I emit BETWEEN with the quote-escaped Value and Value2 instead, and keep the LIKE path for every other operator. Tests should check that a Description or FilePath search combined with a genre returns only videos of that genre, and that a BETWEEN thumbnail query returns only values inside the range.